When a PDF is opened by path with a search word, a new find window pops up every time. These windows pile up and stay open after the document is closed or the preview is cleared. The find window should be a single one that is reused, and it should go away together with the document.

Right now, after `PdfViewer1.FindText` runs, the code creates a fresh local `PdfFindToolWindow`, puts the search word into the text box at `Controls[0].Controls[1]`, and shows it. The comment already says what's wrong: that instance is never stored in the `FindToolWindow` field. `CloseDoc` and `setnopreview` probably work only on `FindToolWindow`, so they can't hide it. Each load with a search word leaves one more window on screen.

The fix is to create the window only when `FindToolWindow` is null and reuse it after that. It gets the new search text and is shown again on each load. I still need to check that `CloseDoc` and `setnopreview` hide the window rather than dispose it. If they set the field to null, that's also fine, because the next load rebuilds it. Reuse assumes `PdfViewer1` stays the same viewer instance. If the viewer is ever recreated, the cached window would point at the old viewer, so I'll confirm that. A test should load twice with search words and check that only one find window exists and that it holds the second word. It should also close the document and check that the window is hidden.